The lock screen's close window has no test coverage, and a wrong password gives no visible feedback. I want tests showing that cancel disposes the window, a wrong password clears the box and shows a message without ending the program, and the right password ends it.

Today the harness's Finally block disposes whatever is in Application.OpenForms. That only reaches forms the runtime still lists as open. A default instance that was hidden, or never shown, can survive into the next test, and then something like Forms.close_frm hands back a stale window. I would rather walk the fields of the Forms object by reflection and dispose each one that is a Form. TryCast with ?. skips empty fields and anything that is not a form. GetFields() only returns public fields, so I still need to confirm the default instances are exposed that way. I also need to check that forms the tests create with New, such as whatever StartLockScreen returns, are still cleaned up once OpenForms is no longer used.

Pump waits up to five seconds. That is fine for waiting on something that should happen. It is wasteful for showing that something does not happen, such as the lock screen staying open after a wrong password. So I give it an optional timeout that defaults to 5, which leaves existing callers unchanged.

Separately, close_frm.wrong has to make Label1 visible. The test should pin down each step: cancel disposes the window, and a wrong password clears TextBox1, shows Label1 and leaves the lock screen alive for a short pump. The right password should then dispose the lock screen.